Unprocessed files are moved to the "unprocessed" destination folder even when the user has turned off the option to move them, because only the folder path is honoured. The folder should be used only when that setting is on. Pressing cancel after a run has finished should also do nothing instead of triggering a cancel request.

In CreateWorker I build Worker.Parameters from Properties.Settings.Default, and it always passes DestinationUnprocessed. So whenever a path has been saved, the worker gets one and probably moves unprocessed files there, whatever MoveUnprocessed says. I want to pass DestinationUnprocessed only when MoveUnprocessed is true and null otherwise. That keeps the Worker's signature unchanged rather than adding another flag. It relies on the Worker treating a null destination as "leave the file where it is", which I still need to confirm. A test should check both settings: with MoveUnprocessed off and a path set, nothing lands in that folder.

The subscription to ProgressForm.Canceled lives forever. A Canceled event raised after the worker has called OnCompleted still reaches OnCancelRequest. I'll add TakeUntil(completed) so the subscription ends once the run is over. This assumes `completed` is an observable that fires when the run ends, which I should check. A test should raise Canceled after completion and confirm that OnCancelRequest is not called.